A task held by the single-task scheduler should run only when the scheduler reaches it. Today, if a caller starts it asynchronously, or a parent task runs it as a child step, it runs right away, out of turn and possibly twice. A parent that runs such a task as a child step should instead wait for the scheduler to finish it. A parent should also be able to wait on another task as a weighted share of its own work, so that the child's progress shows in the parent's progress while the wait lasts.

Today `Start(synchronous, workUserState)` goes straight into the state checks and starts the work. The child-execution path starts the child unless this task is cancelled. Neither knows that a scheduler already holds the task. So a scheduled task can be started early by its owner, or by a parent that runs it as a step. When the scheduler then reaches it, it can run a second time, and tasks meant to run one after another overlap. The wait method hooks the child's `ProgressChanged` only when `stepCount > 0`. A step with only a weight therefore forwards no progress during the wait.

I'm adding an internal flag that the scheduler sets when it takes the task. I'm moving the current body of `Start` into a private `StartWork`. While the flag is set, an asynchronous `Start` returns true and does nothing. A synchronous `Start` still runs the work directly. An internal `RunQueued` gives the scheduler its turn: it starts the work asynchronously with the stored `workUserState` and then calls `WaitDone`, so the scheduler blocks until the task ends before it moves to the next one. In the child path, a queued child is waited on with `WaitTaskDone` rather than started. This check comes before the cancel check, so a cancelled parent still waits instead of starting or skipping the child. I'm guarding at `Start` rather than making every caller check the flag, because callers across the code start tasks directly and a single guard covers all of them.

For weighted waiting I'm adding `WaitTaskDone(task, timeout, weight)`. It sets `stepWeight` for the length of the wait and clears it in a `finally`. It then calls `OnStepChanged(weight)`, as the weighted execute path already does. I'm widening the progress-hook condition to `stepCount > 0 || stepWeight > 0` so that progress is forwarded. I'm also adding an `ExecuteTask(AsyncTask, double)` overload that casts to `IAsyncTask`. This probably makes calls that pass a concrete `AsyncTask` with a weight resolve to the weighted form.

A test should show that an asynchronous `Start` on a queued task returns true without running it. A parent's child-execution of a queued task should wait, and the task should run exactly once, through `RunQueued`. `RunQueued` should return only after the task is done. A weighted wait with no step count should forward the child's progress and then advance the parent by the weight. After that wait, `stepWeight` should be back to 0.